Pattern speeds and spawn choices go wrong in a few places. On a device whose locale uses a comma as the decimal separator, column speeds written as text like "0.5" are read the wrong way. The random level speeds generated in classic mode are also written with commas, so the game can fail or run at the wrong speeds. The configurable multi-column pattern sometimes spawns nothing in a column for a frame. The double-down and alternating-double patterns crash when no column speed is set. Speeds should read the same in every locale, every draw should spawn something, and a missing speed should fall back to the default.

Right now the speed parsing in IPatternDelegate calls float.Parse on each colon-separated piece with no culture, in both the per-column branch and the single-value branch. In a locale such as German, "0.5" then does not mean one half. The text it reads often comes from LevelClassic, which builds its speed strings by appending floats with the current culture's formatting, so those strings hold commas. Even the numbers the game makes itself can come back wrong or fail to parse. The value is still made negative through -1f * Mathf.Abs, and a bad value still throws, because the surrounding try has only a finally.

The fix is to read and write these numbers with the invariant culture everywhere. I'll pass CultureInfo.InvariantCulture to both float.Parse calls here, format the LevelClassic speeds with ToString(InvariantCulture), and have FuncUtil.parseStringToFloatByColumnSize use the invariant-culture TryParse overload. Setting the process culture globally would be simpler to write, but it would change how the rest of the UI formats text, so the fix belongs at the points where speeds are read and written.

ConfigurableMultiColumnPattern draws GetRandomInt(0, probabilityArraySum + 1). The bound is exclusive, so the draw can equal the sum. That value falls under none of the running totals, so the column spawns nothing and retries the next frame. Using probabilityArraySum as the bound keeps every draw below some total. ConfigurableRandomPattern has the same off-by-one and should get the same change. The one edge case is a probability sum of zero. There the range would be empty, and it probably deserves a look, but the old code already spawned nothing in that case.

SimpleDoubleDownRandom and SimpleAlternatingDouble index columnSpeed[columnFactory.Length-1] directly in their constructors. When col_speed isn't given, columnSpeed is null and construction throws. getSpeedAt already returns the default speed when none is configured, so both constructors should call it instead. The existing pattern test always set COL_SPEED to "1.0". It should now leave it unset when no types are given, so these patterns are exercised at the default speed.

Tests should pin down three things. First, with CurrentCulture set to de-DE, patterns built from LevelClassic's options across many waves all have speeds within a sane negative range. Second, parseStringToFloatByColumnSize("0.5:1", 2) returns 0.5 and 1 under that culture. Third, the patterns without a column speed construct and update without throwing. The original culture must be restored in a finally block so other tests aren't affected.